Delete cmdlets for NSX policy objects, such as NAT rules, groups, VPN endpoints, limits and LB pools, skip ShouldProcess, so -WhatIf and -Confirm have no effect. A destructive DELETE should honour confirmation and what-if like any other state-changing cmdlet.

Each of these delete cmdlets overrides SuppressShouldProcess with an expression that compares a verb string and then appends "|| true". Whatever the comparison yields, the property is always true, so the ShouldProcess gate is bypassed even for DELETE. The NAT rule cmdlet's own doc comment admits this. The comparison itself is a constant: "get" against "DELETE" is false. In the VPC policy rule variant it is "DELETE" against "GET", also false. Dropping the "|| true" therefore makes the property false for every one of these delete operations, and ShouldProcess runs again.

I keep the comparison expression rather than hard-coding false so these classes still match the others of the same shape. I also remove the misleading doc comments. The same pattern appears across many delete cmdlets, so all of them need the same edit. A test should check that -WhatIf on a delete cmdlet makes no API call, and that the property stays true only where the comparison actually matches.